Feedback mail cannot be sent, because the SMTP password is a fixed placeholder string written into the code and not the real login. The password should be configurable per project through the application settings, so feedback actually reaches the mailbox. The mail objects should also be released once sending finishes.

Today SendMail builds a MailMessage and an SmtpClient and logs in with NetworkCredential(mail, "SMTP_PASSWORD_PLACEHOLDER"). That literal is not a real password, so authentication probably fails and the synchronous send throws to the caller. The same address serves as sender, recipient and login, so the one missing piece is the password. I'll read it from ApplicationSettings.Settings.FeedbackMailPassword, a new string field on the ApplicationSettingsData ScriptableObject. That keeps the value in a configured asset, editable in the inspector. Existing assets will probably start with an empty value until someone fills it in. An empty password still fails at the server, which is acceptable, but I'll update the summary comment to say where the password comes from.

Neither MailMessage nor SmtpClient is disposed at the moment. Since the send blocks until the server answers, I'll declare both with `using var`, so they are released when the method returns or throws. A test should check that the configured settings value is what reaches the credential.